When registering a user fails, the app shows the "注册用户错误" warning but still reports success, so callers carry on as if the user exists. The duplicate-user check also seems never to find an existing member/username pair. Both should give correct results.

Right now the failure branch of the registration method shows the exclamation box and then returns true. Any caller that branches on that result treats the failure as a success. The fix is simply to return false there, matching the message already shown.

UserExists builds its filter as "where memberid='…' and username='…'" and hands it to SearchUserManage. That method probably adds its own WHERE, which would produce "where where" and a failed query. A null DataTable then makes the `dt != null && dt.Rows.Count > 0` test false, so duplicates slip through. I'll pass only the bare condition, but I still need to confirm how SearchUserManage composes the clause and whether other callers pass a leading "where". Memberid and UserName still go into the string unescaped; I'm not changing that here. A test against a seeded database should pin down two things: a failed registration returns false, and an existing memberid/username pair is detected as existing.